Asking for the first page of an empty favourites list throws an ArgumentOutOfRangeException instead of returning an empty array. Paging from offset 0 should work for any list, empty or not, so callers don't have to special-case profiles that have no favourites.

Both GetContents overloads, the plain one and the one filtered by MediaType, reject an offset when it is negative or when offset >= contentList.Count. For an empty list Count is 0, so offset 0 fails that check and throws. The same check also rejects an offset exactly equal to Count on a non-empty list, which is just the page after the last item. That boundary is reasonable to treat as an empty page, not an error. The fix is to relax the upper bound to offset > contentList.Count in both overloads. I prefer this to adding a separate early return for an empty list, because it makes the rule consistent for every list. I still need to look at the rest of each method, and at how count interacts with the filter in the MediaType overload, to confirm it yields an empty array when offset equals Count.

For the test, I'm adding an assertion that a profile that has no favourites returns an empty result from GetContents(0, 5). A test at offset Count on a non-empty list would also be worth adding. A negative offset and an offset beyond Count should still throw.